The custom-code data access class breaks when one instance is reused. After a second lookup, by code or by ID, the current row is still the first row ever loaded. A lookup that finds nothing still reports success if earlier rows exist. Renaming a code does not save, because the update finds its row by the new code value. When several rows are pending, every inserted or updated row gets the last values set through the properties. Asking for the row state before anything is loaded throws instead of returning Detached. Each of these should behave correctly.

Both load methods fill the shared dataSet and then take Rows[0] whenever the first table has any rows. The data set is not cleared between loads, so rows pile up. A second load leaves currentRow on the first row ever fetched. A load that matches nothing still returns success = true if an earlier load left rows behind. The row count of the table is the wrong signal here. What matters is how many rows this particular Fill call brought in.

Fill returns that count, so I will capture it. Success will depend on it being greater than zero, and currentRow will be the first of the newly appended rows, at Rows.Count - added. Clearing the data set before each load is the other option the code suggests. But the save path looks at row states across the whole table to decide on inserts and updates, so wiping it would silently drop pending edits. One edge case needs a look: if the table ever gets a primary key, Fill can refresh an existing row instead of appending one. The index would then be off, so I need to confirm no schema with keys is loaded into this table.

On save, the insert and update commands are built from param. That dictionary holds only the last values set through the properties. With more than one added or modified row, the adapter would write the same values for every row. Binding the insert and update parameters to the table's columns, using the Current row version, makes each row supply its own values. I believe BindToColumns already exists and maps parameter names to columns, but I still need to check that, and that it covers ID. The delete command can stay on param for now, and the comment above the adapter setup should say which commands take values from where.

The update statement is the core of the rename bug. The CODE parameter is both the new value and the WHERE condition, so changing a code matches nothing, or worse, another row that already has the new code. Matching on ID within the 'CST' category fixes that while CODE can still change. The command therefore needs an ID parameter. I will pass param through ResetDictionaryNulls before CreateParameters, which probably turns nulls into DBNull the way the other commands need. I also need to confirm that ID is actually in the dictionary when an update runs.

RowState reads dataSet.Tables[0] before anything has been loaded. With no tables, that indexer throws instead of the null check ever running. Checking Tables.Count first lets it return Detached as its summary promises, and the summary no longer needs to warn that Tables[0] must exist.

Tests should cover several cases. Loading two different codes in a row must leave the second as current. A load that misses, after one that hit, must return false. Changing a code's CODE and saving must update that same ID. Adding two rows with different values and saving once must store both values. RowState on a fresh instance must return Detached without throwing. The same loading cases should also run through the by-ID load.